pdf2txt only opens a password-protected PDF when the user password is given. Passing just the owner password does not open the document, even though either password should. Output paths are also assembled by hand, which can go wrong depending on how the output folder is written, for example with a trailing separator. Users should be able to unlock a PDF with whichever password they have, and output files should land where expected.

Today the call to processor.ExtractText puts mPDFUserPassword in the opening-password slot and sends mPDFOwnerPassword in a later parameter. When someone supplies only the owner password, the opening slot is probably empty and the document fails to open. I'll pass mPDFOwnerPassword ?? mPDFUserPassword as the opening password and send null in the later slot, so whichever one was given is the one tried. If both are supplied, the owner password wins. I'm not trying one and falling back to the other. The zero-based page conversion (mFromPage - 1, mToPage - 1) and the code page argument stay as they are.

The output name is built by concatenating mOutputPath, a literal backslash and the file name. That doubles the separator when the folder already ends in one, and it hardcodes the Windows separator. Path.Combine handles both cases. One edge case still needs a look: if mOutputFile is rooted, Path.Combine probably returns the second argument unchanged. The naming stays the same: a.txt without a prefix, and out_a with no extension when a prefix is given.

Tests should pin four cases. A protected PDF with no password fails with a message mentioning "password". It opens with -uw, and it opens with -pw alone. Files land at <path>\locked.txt and <path>\owner_locked.